The text main menu option is only checked in a test of its own, which sets that one option and nothing else. Users pick it together with kept files and files to delete, and nothing checks that the text menu files still land when these settings are applied in the same run. The suite should check the text menu result as part of that combined scenario, without spending a separate install on it.

Right now Text_menu_replaces_the_main_menu installs the stand, applies settings with only rbMMText checked, and asserts that resource/GameMenu.res and resource/ui/MainMenuOverride.res match their .alt counterparts. Further down, another test applies a larger batch of settings in one Apply call, including a kept file added through btnKAdd. It then reads Settings.xml and checks that the kept hudlayout.res holds "edited" and that sourcescheme.res is gone. The lone text menu test only shows the option works in isolation. It says nothing about whether copying the .alt files survives the kept-file and delete steps in the same run, and that mixed run is the one that matters.

I plan to delete the standalone test and put its two file comparisons into the combined test, right after Settings.xml is read and next to the kept-file check. This is a move rather than an extra test, so the suite does not grow. Before it can pass I need to check that the combined test's settings lambda selects rbMMText; if it does not, I have to add that selection. The moved comparisons should pin down that both menu files equal their .alt versions after the full reinstall, while the kept file and the deleted file are still checked exactly as before.